Stock movements generated from Getir, Migros and Yemeksepeti orders are wrong in several ways. Platform option details are often skipped because product matching uses the equivalent name instead of the name as recorded. Migros and Yemeksepeti option recipes are deducted twice the ordered quantity. Migros options that are excluded or are not product menus still trigger menu recipes. Option or menu names containing an apostrophe break the lookup filters. Option recipe lines may overwrite each other. Recipe consumption must match what was actually ordered, or stock levels and costs drift.

Right now each order item is looked up by item.ProductName to find its EquProduct and its option equivalents in ds. Later in the loop that same property may be replaced with the equivalent product name. The per-platform blocks then compare the platform product name against item.ProductName: product.name.tr for Getir, product.name for Migros and Yemeksepeti. Once the name has been swapped, an order that carries the original name never matches, and all option handling for it is silently skipped. The existing comment already says this. I will capture the name in a local productName before anything changes it and compare against that in all three blocks. That is better than moving the replacement later, because I don't know what else depends on the order things happen in.

The Migros and Yemeksepeti option paths set carpan to the menu row's Miktar times option.quantity. The comment there explains that the quantity is applied a second time further down, so Miktar 1, count 2 and recipe total 0.5 give 2 when the answer should be 1. I will make carpan hold only Miktar and keep the single downstream multiplication by the quantity. Removing the later multiplication would also work, but the comment treats that later line as the place the count belongs, so I leave it alone. The Getir paths don't have this comment. I am not changing their carpan, though they probably deserve a separate check.

For Migros, the menu-recipe branch currently runs whenever ds has rows, no matter what the option is. I will also require option.optionType == "PRODUCT", excluded == false and at least one entry in subOptions. My reasoning is that an excluded option, or an ingredient-type option with no sub-choices, is probably not a menu, so it should not pull in a menu recipe. One edge case: if subOptions can be null instead of empty, reading Count will throw. I need to check what the deserializer produces.

Every DataTable.Select filter is built by pasting in raw names between single quotes. A name like "Chef's Special" ends the literal early, and Select throws a filter syntax error, which aborts the whole order. Select's expression syntax escapes a quote by doubling it. So I will call Replace("'", "''") on each interpolated value: options1, options2, options3, option.name.tr, option.name and optionsfinal1. This applies to both the Options lookup and the Menu/OptionsName/OptionsName2 BOM lookups, in every platform block. A shared helper would be tidier, but keeping it inline matches the rest of the file.

In the option recipe section, one VegaBelgeHareket is created before the loop. Each row sets its fields again and adds the same instance. If the consumer keeps a reference instead of a copy, every line ends up with the last row's values. Whether the wrapper copies the object still needs a look. Creating a new instance in each of the two recipe-row branches removes the doubt for those paths. The SatirEkle calls that use the shared instance elsewhere stay as they are, and I will update the comment to say so.

Tests should pin down several cases. A Getir, Migros or Yemeksepeti order whose product has an equivalent should still match its platform product and apply its options. A Migros option with count 2, Miktar 1 and recipe total 0.5 should deduct 1, and the same arithmetic should hold for a Yemeksepeti topping. Excluded or non-PRODUCT Migros options should add no menu recipe. An option name containing an apostrophe should resolve without an exception. An option recipe with two rows should produce two distinct lines with their own values.